The capture step for classic dialogs is supposed to approach the nearest NPC so that a conversation appears before screenshots are taken. It still uses action and object-kind names that no longer match the consolidated action vocabulary. It should work with the current set of kinds and actions.

Right now the capture orders the session's objects by distance from the controlled object and picks the nearest one whose kind is `ObjectKind.Npc`, excluding the controlled object itself. It then sends an `ActionRequestMessage` with `ActionKind.Follow` targeting that object. Elsewhere the code base is moving to a single vocabulary. Movement goes through `ActionKind.MoveTo` instead of `Move`, `MoveToPoint` and `MoveToPosition`. Non-player characters are probably just `ObjectKind.Creature`, which is the kind the radial menu switches on for Talk and Attack. So I'll filter on `Creature` and send `MoveTo` with the creature's id as `Target`.

The `MoveTo` paths I can see all carry a `Position`, so I still need to check that the bridge's `MoveTo` handling copes with a target-only request. If it doesn't, walking to the creature may need its position as well.

Some edge cases stay as they are. When no creature exists, the step only waits. Filtering on `Creature` may also match hostile or dead ones. A test should check that the request goes to the nearest creature other than the controlled one.